After accepting a mission from the journal (killer, duel, M4 or M5), the menu flag stays on. The next tap on the journal button then does not open the journal, so players have to tap twice. Accepting a mission should leave the menu closed, so that one tap reopens the journal and shows the accepted mission.

In each of the four accept handlers, the code plays the select sound, resets iwin to 0, calls Switch_OnGUI(true), computes the difficulty with Calc_Miss_MX_Diff, and switches the mission type through sm.Fnc_Switch_typeMission with 1, 2, 4 or 5. None of them clears show_menu. The journal touch probably toggles show_menu, so after an accept the first tap only turns the flag off and the second tap opens the journal. I could change the toggle logic, but that is shared with other paths. The cleaner fix is to set show_menu = false in each accept branch, next to the iwin reset and before Switch_OnGUI, so that the state after an accept matches a closed menu. All four branches need it; fixing only one would leave the other mission types inconsistent.

The tests work around this today by tapping guiTJournal a second time when show_menu is false. I'll drop those workarounds in both places. Then the tests pin the fix down: one touch has to give iwin 401, and after an accept one touch has to give back iwin r[1] and show "has been accepted".